Importing an RCX description from a DOS-encoded .bas file ("m_ImportRCX" with the DOS option checked) has no automated test. Nothing guards how fixed-width lines in code page 866 turn into devices, logical databases, parameters and sub-values, so a regression in parsing, naming or field mapping would go unnoticed. I want an end-to-end test that imports a small .bas file through the real dialog, saves, and checks the resulting XML for the expected devices, database names, parameter fields and sub-value count.

The existing tests in this class drive the real UI through helpers such as Start, Click, Ui.Run, F<T> and FileName, then read the saved XML back and assert on its tables. I am following that style rather than calling the parser directly, because the DOS checkbox, the open-file step and the Run button are all part of what the user relies on. I start from an empty DS_Devices written to rcx.xml. Then I write a .bas file in encoding 866 with fixed-width records: the record name padded to 61 characters, then the database digit, the offset right-aligned in 5 characters and the type right-aligned in 3. Inside the dialog I tick ch_DOS, press b_OpenFile (answered by FileName) and b_Run, then save with m_SaveCurrentFile.

The input covers several cases. Two records, "A1/Энергия" and "A1/Объем", share periodic database 1. One archive record, "D2/03/Архив", should give "Архивная база №2 (3)". Offsets are hex, so "0A" must become Rcx_offset 10. The type code "82" should end up as Rcx_Type "8" with Rcx_Len 2, and Len and Id_Type should both be 4. I am reading that code as a type digit plus a length digit, but that is an inference. New rows should carry Id 65535, and the device should get TypeDevice 2.

What the test pins down: the device row, both logical database names in order, the full field set of the first parameter, the names of the other two parameters, and exactly 4 DopSubValue rows. One thing still needs a look: code page 866 may need an encoding provider registered in the test host.